The network serialization in Respawner uses opaque local names, `flag1` and `num`. A reader can't tell what they track without tracing the logic. They should be renamed to say what they hold, so the sync code is easier to maintain. The behaviour must stay exactly the same.

In OnSerialize, `flag1` records whether the packed dirty mask has been written yet. It is set the first time a dirty field is found, and it is also the return value that says whether anything was written. In OnDeserialize, `num` is the dirty mask read back from the stream. Bit 1 of that mask says whether currentPlayer follows. The comment already explains this, but the names don't. I'll call them `wroteDirtyBits` and `dirtyBits`. I'm not restructuring the branch, even though it looks redundant with only one sync field. The mirrored shape probably extends cleanly if more sync fields are added, and keeping it holds byte-for-byte wire compatibility.

The wire format doesn't change. The mask is still written exactly once, in the dirty case or the fallback. The initial-state paths are also untouched. Nothing outside the method refers to these locals, so no other code needs to change. A round-trip test should check two things. With bit 1 set, currentPlayer is written and restored, and the method returns true. With the bit clear, only the mask is written, the method returns false, and deserialize leaves currentPlayer unchanged.